Settings files that mark a destination "do not back up" (cycle value 4) are read back as mirroring, so the setting turns into a real backup. The newer backup-source screen also expects the PC/FS mode names and an "off" folder-share kind. Reading should keep 4 as "no backup".

Today the reader maps the cycle number through a Select Case. It handles values up to 3, which becomes CompressSave, and sends everything else to Mirroring through Case Else. A 4, which the other writer uses for "do not back up", therefore loads as a full mirroring job. That is the wrong way round for the user. CommonFunc now has enmBackupMode.NONE = 4, so I add a Case 4 that returns NONE. Values above 4 still fall to Mirroring. bk_reject = 5 is described as screen-only, so it probably never reaches the XML. I still need to check that the write side emits 4 for NONE, so that the value round-trips.

The caller code, such as the SetBackupFrom2 example, uses enmMode.PC and enmMode.FS. It also needs a kindSfs enum with OFF = 0. I add PC and FS as aliases of ForPC and ForFS instead of renaming them, so existing callers keep compiling. Sfs only carries OFF for now, and the summary describes values 1 and 2. A test should confirm that cycle 4 reads as NONE, that 3 and an unknown value still give CompressSave and Mirroring, and that enmMode.PC equals ForPC.